When the game runs its max-health setup on a boss again, for example after a reload or a re-initialisation, the scaled boss health goes wrong. The setup may lower current health to the unscaled maximum first. Our scaling then computes the health share from that already-reduced value, so a damaged or full boss ends up with the wrong current health. A boss at 600 of 1500 should stay at 600 of 1500 after a second setup. The health proportion should come from the values the boss had before the game touched them, so that bosses keep their real damage state.

AfterSetupMaxHealth is the postfix on the max-health setup. It reads `before`, applies the multiplier to get `after`, and then takes the boss's current health through GetHealth. It treats the boss as full when current health is within 0.5 of `before`. Otherwise it keeps the fraction currentHp / before, clamped between 1 and the new max. On a first setup that works. On a later setup the game's own code has already run. It may have clamped current health down to the unscaled max. By the time the postfix reads health, the 1500-max, 600-current state is gone, so the fraction and the full-health check are computed against the wrong numbers.

The original values have to be captured before the game's setup runs. I am adding a prefix that records max and current health in a Harmony `__state` Vector2, with max in x and current in y, and zero when the instance is null. The postfix then takes its share from that state. I prefer this to reconstructing the old values after the fact: the postfix cannot tell whether the game clamped health, and it cannot tell whether the current max is already scaled.

On the first setup the character has no meaningful max yet. So when the stored max is below 1, I fall back to the current behaviour of using `before` and the live GetHealth. The existing guards remain: the fraction is computed only when the max is above zero, and the final value is clamped to between 1 and `after`. The patch registration needs the new prefix alongside the postfix, and the doc comment should describe the second-setup case. A test should check three things. A boss at 400 of 1000 with a 1.5 multiplier ends at 600 of 1500. A second setup keeps it at 600 of 1500. A full boss stays full across repeated setups.